When the slice export page saves its settings, the G-code line-ending value is read through an accessor whose name is unreadable and says nothing about what it returns. Reading that setting should use a clearly named, readable getter so the save path can be understood and maintained.

The method that copies the page's controls into `mch` takes every template and setting through a plain call such as `Heading()` or `GetFileName()`. The exception is the line ending, which it reads from `gcodeeolattrib` through `__ndee509e6db8bc7a31842ee09()`. That name is unclear and tells a reader nothing. I want the attribute control to expose a readable `GetValue()` and the page to call that instead, so `GCodeLineEnding` is filled in the same way as its neighbours. I am also making `SliceExportPage` partial, which probably lets related members live in another file alongside it.

The control type behind `gcodeeolattrib` must offer `GetValue()` that returns the same value the old accessor returned. Any other callers of the old name probably need updating too. A test should check that saving the page still stores the chosen line ending in `mch.GCodeLineEnding` unchanged, and that the other fields written in this method keep their values.